The in-car dashboard has no Inspector hooks for several elements it needs to show and hide: the stall needle's object, the stall warning icon, the tyre burnout sliders' container, the burnout warning icon, the click-to-repair icon and the engine start button. Designers need to wire these in so the dashboard can toggle them during play.

Today the dashboard script exposes the stall needle only as a Transform, for rotation. The left and right wheel burnout sliders are Images, and the gear number is a Text. There is no reference to the GameObjects that have to be switched on and off. The doc comment already says the warning icon turns on when the stall needle reaches 132.5 degrees, at stallAmount 0.5, but nothing points at that icon. The fix is to add private serialized GameObject fields for each element, so the Inspector can bind them without widening the public API. I could reuse the existing Transform or Image and call .gameObject on it. But the icons and the start button have no current reference at all. Also, the object that should be toggled may be a parent rather than the needle or slider itself.

Other UI views are picking up the same kind of fields, such as message badges and counter objects, so this fits that pattern. Scenes and prefabs still need the new fields assigned. Any code that toggles them should null-check, because an unassigned reference throws at runtime. A test should pin down that the warning icon turns on at the 0.5 stall threshold.